The XML summary that explains OrderBy's comma-list format sits after the OrderBy property, so tooltips and generated docs attach it to Descending instead. OrderBy should carry its own explanation, and Descending should not show a misleading one.

An XML doc comment attaches to the member that follows it. In this request DTO the summary block comes after OrderBy and right before Descending. So the compiler treats it as Descending's documentation, and OrderBy has none. The text clearly describes OrderBy. Its default list is "StockTypeCategoryMainSortOrder, st.CategorySortOrder, st.Caption", and the text notes that only the later columns carry the "st." prefix. It also warns that the list is probably spliced into a query as is. I will put the OrderBy declaration directly under that summary and leave the comment's wording and the default string as they are. Moving the comment up would give the same result. Either way, no behavior changes.

The same misplacement happens in the stock type reference model. There, the note about nullable flags sits above IdStockType_Parent, which is a plain int. I am fixing that in the same pass so the note lands on ReduceRentalInventory, the first of the bool? flags. There is nothing runtime to test. At most, I can check the generated XML documentation file and confirm that the summary now appears under the OrderBy member, that Descending has no summary, and that the OrderBy default is unchanged.